Calling ApplyAll on the performance settings manager leaves light mode, bloom and vertex-lit at their stale values while every other setting takes its stored value. Loading or reapplying settings should restore all three, so saved choices actually take effect.

Right now ApplyAll copies a set of fields from data onto the manager in order: volumetrics, fullscreen before resolution, lights, drawDistance, fov and so on. Its own doc comment says light mode, bloom and vertex-lit are not reapplied here. So whatever those three are set to before the call survives, even when the stored data says otherwise. That looks like an oversight rather than a real requirement. The fix is to assign lightMode, bloom and vertexLit from data alongside the others, and to drop that sentence from the comment. Ordering probably doesn't matter for these three, unlike fullscreen and resolution, so I put them at the end.

The settings test needs to pin this down. It sets lightMode LOW, bloom false and now vertexLit true, then applies. After that it should read each one back through the bound ISetting under SPerf.eLIGHTMODE, SPerf.bBLOOM and SPerf.bVERTEX_LIT, not by casting to PerfMgr. Checking the bound settings confirms the values reach the setting objects themselves.